The image view code in LanvoTo.ImageView does not build cleanly. Its files pull in namespaces from platform SDKs, helper libraries and old sub-namespaces that either no longer exist or are not needed. The view should compile against only the shared application and rendering interfaces it really uses, so it can build and ship on its own.

DorderixImageView's main file imports a malformed `Apps.Data .ToolInterface` (note the stray space). It also pulls in `VM.PlatformSDKCS`, `LanvoTo.ImageView.Common`, `LanvoTo.ImageView.Status` and `LanvoTo.Event`. The sibling files in the same namespace have the same problem: they reference render SDKs, robot utilities and MVVM view-model namespaces. They also reference a `RoiControl` sub-namespace, which is now folded into `LanvoTo.ImageView` itself, as the static import of `DorderixDoubleCover` shows. The point and XY region classes already live directly in `LanvoTo.ImageView` and depend only on `Apps.Interface`. So the fix is to trim the usings rather than add shims or keep those assemblies referenced. For this file I replace the bad import with `Apps.Data`, add `VMControls.RenderInterface` for the rendering types it still uses, and drop the dead namespaces.

Every type that used to resolve through the removed namespaces has to resolve through the remaining ones, or be defined locally. That still needs checking by compiling. I also need to watch for ambiguity, such as Color and Size, which already have aliases here. A test should simply be a full build of the project, plus opening the view and drawing a region, to confirm nothing bound to the removed types breaks.